The draw-prize popup still relies on the old Daldanex text component and the uGUI-style button listener. The rest of the UI has moved to the label component and the EventDelegate-based button events. This popup needs to follow the same API so it compiles and its start button keeps working.

Right now UIDrawPrize declares m_drawNumTx as a DaldanexText. OnStarted hooks the start button with m_startBtn.m_button.onClick.AddListener(OnClick_BeginToDraw). The other UI scripts are switching to DaldanexLabel for text and EventDelegate.Add for button clicks. That suggests the button's onClick is now probably an EventDelegate list and not a UnityEvent, so AddListener would likely stop compiling. I'll retype the field to DaldanexLabel and register the handler with EventDelegate.Add on the same onClick, as the login and pay screens do. The registration stays in OnStarted, so it still happens once and repeated shows shouldn't stack handlers. The close button's AddListener is a separate binding. Whether it still compiles needs a look.

The prefab's serialized reference for m_drawNumTx needs checking. If the scene object still carries the old text component, the field will come up null. I also still need to see whether any code in this class sets m_drawNumTx's text through a member the label doesn't have. A test should open the popup, press start and confirm OnClick_BeginToDraw fires once, even after the popup is shown twice.